Finding a hint move on the board is needlessly slow. For every neighbouring pair of cells with differing names, the search that looks for a swap forming a line of three rebuilds a full copy of all 64 cell names before testing it. This makes hint lookups and shuffle checks waste work on every call. The lookup should do the same job and return the same pair of cells, without rebuilding the board for each candidate swap.

Right now matching_swap walks every cell and each of its right and lower neighbours. For any pair whose names differ, it allocates a fresh 8×8 string array, fills it by calling at 64 times, swaps the two entries, and asks line_at whether either cell now sits in a line. That is an allocation plus 64 lookups per candidate, repeated for up to roughly a hundred candidates. has_line already builds the name grid once and reuses it, so the same idea fits here.

I will pull the grid-building loop into a small helper, grid, and have both has_line and matching_swap call it. In matching_swap I build the grid once before the loops. For each candidate I swap the two names in place, evaluate line_at for both positions, store the result, and swap back before deciding whether to return. Restoring before the return matters. If I returned while the grid was still swapped, nothing would break today because the grid is local, but every later candidate depends on the grid matching the field. A clone per iteration would also work but brings back the cost I am removing.

Behaviour has to stay identical. The iteration order, the bounds check on x2 and y2, the skip for equal names, and the "x y" string format all remain as they are, so the first matching pair found is the same as before. A test should compare matching_swap output on a few boards, including one with no valid move returning null, and check that the field itself stays unchanged.